The services test taps plots by calling FloorBox.Clicked directly, so it skips the pointer path the event system really uses. A disabled handler, such as on a held tile, would still get the tap. Tests should tap the way a real press-and-release does.

In ServicesTests, the analytics check for buying a plot and speeding up a build calls plot.Clicked(RayCastCall.Caller.FLOOR) directly, twice. That goes around the RayCastCall component. So it ignores whether the handler is active and enabled, and it never sends the pointer down, up and click sequence that a real tap produces. WorldTests already has a private Tap helper that does this properly. MainUITests has its own Tap that still calls Clicked.

Rather than copy that helper into each test class, I'm moving it into the shared Game class as a public Tap(Component). WorldTests, MainUITests and this test can then all use one path. Here I tap plot.GetFloor(), because that part carries the FLOOR caller, which matches the old argument. The test should still see both UserBuyDataEvent log lines, _1_MAIN_1_BETA_0_1=1 and SpeedUp_Build=1. If the floor's RayCastCall happens to be inactive, the tap now does nothing and the assertion fails, which is the honest outcome.